In the language lookup method of LanguageImplementation, the local holding the key built from localizer.prefix_noStore and the rest of textID is called newDB. The name says nothing about what the value is, which makes the fallback order hard to read. It should have a name that describes it, with no change in behaviour.

The method builds a key by swapping localizer.identifierPrefix at the front of textID for localizer.prefix_noStore. It looks that key up in TextDictionary in lower case and returns the text if found. Otherwise it tries textID itself, and the comment says an "ERR:" string is the last resort. The variable holding the built key is newDB. That reads like a database handle, not the no-store variant of a text ID, so readers have to work out what it means. Renaming it to noStoreTextId makes the first step of the fallback chain say what it does. I am not touching the lookup itself. The Substring call still throws when textID is shorter than identifierPrefix, and the comment says so.

This is a local rename only. It touches the declaration and the one TryGetValue call that uses it, and it changes nothing that callers see. The same kind of renaming is happening elsewhere: temp becomes lines, time and t become startTime and currentTime, num1 becomes blockLength, and segmentSubstract becomes segmentSubtract. No new test is needed. Existing lookups should resolve exactly as before: the no-store key first, then the plain ID, then the error fallback.